The status line reports chargers by its own lookup, matching a hard-coded clone name, instead of going through the same body lookup that `Find("charger1")` and `Find("charger2")` use. The two can disagree, so status may describe different chargers than a script targets. Status should list exactly the chargers `Find` resolves. Also, `Find`'s comment wrongly says it returns a collider, and `Wait` is needlessly public.

Today `Status` picks chargers by filtering `Engine.Live` for the literal name "Charger(Clone)" and taking the last two positions. Everything else in the report, including the boss, core and projectiles, goes through `Find` or the `Bodies` name map. So the charger line depends on a separate rule. If the clone name or `Find`'s "charger1 is the older of the newest two" logic ever shifts, the report quietly drifts from what a script acts on. I'll build the list from `Find("charger1")` and `Find("charger2")`, drop nulls, and print their positions in that order. That keeps one definition of which charger is which, and the order becomes older then newer by that definition rather than by list position.

One edge case needs checking. With only one charger alive, I have to see what `Find` returns for each name. If both names can resolve to the same object, the line would print it twice, and I'd need to confirm that reads acceptably. With none alive, the line is omitted as before. While here, I'll fix `Find`'s doc comment, since it returns only the GameObject and no collider. I'll make `Wait` private, though I should first check that no other caller uses it. A test should spawn two and then three chargers and assert the status positions match `Find("charger1")` and `Find("charger2")`.